In the legend editing form, the initialisation code is very hard to follow. The tab controls and tab pages it works with carry long, meaningless field names, so you cannot tell which tab control is being reset to which page, or which page gets the layer, section, renderer, line, pixel or grid caption. The same fields are used in the other partial files of the form. I want these main, section, renderer, line, pixel, grid and 3D tab fields to have names that say what they are. The form must behave exactly as it does now.

Right now the initialisation routine does four things besides the calls that receive the form and the creation of the parameter list. It resets a group of tab controls to fixed starting pages. It fills tab page captions from localized resources through `_rsrc`, using keys such as `GIS_RS_LEGEND_PAG_LAYER`, `..._SECTION`, `..._RENDERER`, `..._LINE`, `..._PIXEL` and `..._GRID`. It hides the wizard button after giving it a caption. Finally it makes one tab page visible. Every control it touches has a 36-letter uppercase name. The only clue to what a field means is the resource key next to it, or the comment saying the tab controls get reset.

Nothing is wrong at runtime. The problem is that a reader can't connect the fields to the UI. The resource keys do let me work out meanings. The page that gets `GIS_RS_LEGEND_PAG_LAYER` and that the first tab control selects is the layer page, so that control is the main tab control and the page becomes `tabLayer`. The pages captioned with section, renderer, line, pixel and grid become `tabSection`, `tabRenderer`, `tabLinePage`, `tabPixel` and `tabGrid`. The second, third and fourth tab controls become `tabControlSection`, `tabControlRenderer` and `tabControlLine`. Their starting pages become `tabSectionPage1`, `tabRendererFirst` and `tabLineMain`. The page made visible at the end becomes `tab3D`.

I rename the fields themselves, not add comments or local aliases. Comments would drift. Aliases would leave two names for one control across partial files that share these fields. A pure rename changes no behaviour. I keep `tabLinePage`, the line page on the main tab control, separate from `tabLineMain`, the first page inside the line tab control. Both exist and must not collide. For the same reason `tabSection` and `tabSectionPage1` stay different names.

The fields are shared, so every use has to change in the same pass, or the build breaks. The sample/preview code compares `SelectedTab` against the main tab control, the layer page and the line page, and it shows or hides the sections list. That list becomes `lstSections`. The section page's caption setup and query font handling need `chkSectionIsVisible`, the `lblSection...` labels and `cmbSectionQuery`. The grid code needs `chkGridShadowEnabled`, `cmbGridZones`, `btnGridZoneColor`, `edtGridZoneMin` and `edtGridZoneMax`.

The declarations and `InitializeComponent` in the designer file need the same names too. I should check whether any event handler or string-based lookup refers to a control by name. The compiler would not catch that. I leave the remaining opaque fields alone: the other tab controls, the area, marker, label and chart pages, and the buttons. I probably rename them in a later pass once their roles are as clear. I do not change any resource key, caption order or visibility setting.

Tests should pin down behaviour, not names. After the rename the project must compile. Opening the form should still select the layer page on the main tab control and the first page of each tab control that gets reset. Every page should get the same localized caption as before, and the two current-scale labels should still share one string. The wizard button should still be hidden and the 3D page still visible. In the sample preview, choosing the layer tab should still hide the sections list, and choosing the line tab should still clear labels and charts.